The repository classes in iTimeBusinessLayer still reach the shared data-access library under the `isys.Common.Data` namespace. That library is now exposed as `welrobex.Common.Data`, so the old references no longer line up with it. The working plan repository, like the other repositories, has to call the library under its current name so the business layer builds against it and behaves as it does today.

In the working plan repository, `CheckWorkingPlanNameExists` builds a list of `isys.Common.Data.DataParameter` for `code` and `name`. It passes them to `isys.Common.Data.DataLayer.GetDataLayer.GetCount<Data.WorkingPlanDTO>` with a WHERE clause that looks for a different `WOP_Code` with the same `WOP_Name`, and it returns true when the count is not zero. The list method calls `GetObjectList` ordered by `WOP_Name ASC` and wraps the result. Both methods name the library by its fully qualified `isys` path, so the fix is simply to requalify every occurrence with `welrobex`. I'll keep the fully qualified style the file already uses rather than adding a using directive, because the sibling repositories follow the same pattern and it keeps this a mechanical rename.

The SQL, the parameter names and directions, the `Wrap()` calls and the count logic all stay unchanged. Only identifiers move. The stored procedure name `isys_ss_itime_RotaDays` elsewhere is a database object, not a namespace, so it probably should not be renamed. In the join-based repository, the enum member also moves to `JoinType.InnerJoin`, so I need to check for member casing differences and not just the namespace. I still need to look through the rest of the project for stray `isys.Common` references. A test should confirm that the duplicate-name check still returns true only when another code holds the same name, and that the list comes back sorted by name.